The report tests still hand-build a fake load combination result: a made-up "LC 1" with invented deflection and reaction points, pushed straight into the viewport. Now that positions can actually be calculated, the reports should be checked against what a real calculation of the test project yields. The tests must not assume a result name or values that the program would never produce. The test fixture also currently leaves its temporary directory behind after every run, because the cleanup is commented out. Both should be fixed so the report tests exercise real output and clean up after themselves.

Right now BuildProject sets up Position 1 with a hole, a point support, an Egcobox connection along edge 0 and a point load. It then invents a LoadCombinationResultViewModel named "LC 1" from a hand-written dictionary of two deflection points and two reaction points, and adds it to viewport.LoadCombinationResults. EachReportKindWritesWhatItLists checks that the reports contain "LC 1" and the extreme deflection, moment and shear strings of that fake result. The order-list check asserts that "LC 1" is absent. Dispose has Directory.Delete commented out with a KEEP marker, so every run leaves its temp folder behind.

Now the main view model has a CalculatePositionCommand that runs the position through the plate calculation and fills the viewport's LoadCombinationResults. The calculation names its combinations from a fixed table, ULS first and SLS second. A fabricated result no longer matches what users see in reports, and the data the tests feed the reports should be real. So BuildProject should execute vm.CalculatePositionCommand with the selected position and return viewport.LoadCombinationResults[0], which is probably the ULS combination. The position has a connection, a support and a load, so it should calculate cleanly. It would be worth confirming that the test wires up error reporting, or at least that the list is non-empty, so that a failed calculation shows up clearly instead of as an index error.

The expected strings must follow the result and not be hardcoded. "LC 1" becomes result.Name in both the report list and the DoesNotContain check on the order list. The deflection, moment and shear strings already come from the result's Max* properties, so they carry over unchanged. Pinning exact numbers here would duplicate what the dedicated calculation tests already cover. These tests only need to prove that each report kind writes what it lists. The doc comment on BuildProject should say the position is calculated instead of describing one fake load combination result.

Position 2 stays bare and uncalculated, because only the selected position is calculated. Tests that rely on Position 2 having no results should still hold. Finally, I'll restore Directory.Delete(dir, true) in Dispose. The new calculation test class guards its delete with Directory.Exists. Here the report tests probably always write into dir, but I'll check that before copying the unguarded delete.